The decoration screen's test coverage stops at composing a formula. The check on the material bag only looks at the stone count, so it would not catch the bag failing to list the Red beads the player owns. Nothing at all checks the formula list or the material exchange reached from a formula's needed-item tile. I want tests that pin these down: the bag lists the beads with their count, the formula shows what it needs, a material can be bought until stones run short, and it can be sold. These screens talk to the server, and they should not regress silently.

The existing test, DecorationViewShowsTheMaterialBagAndComposesTheFormula, scripts the lobby server through LoginJobTests.Run. It opens the decoration view from the chest and composes the Bead crown formula (3303). After clicking BtnBuy it checks only DecorationBagView's LblStoneNum at 30. The decoration info that 3300 answers also carries 7 Red beads, and the bag's MaterialsList never gets checked. A bag that drew only stones would still pass. I am adding one more Shows line for the first MaterialsItem(Clone)'s LblItemNum, reading "Red beadx7", and changing the doc comment to say the bag shows the stones and the beads.

The formula list and the material exchange have no test at all, so I am adding a second fact, AFormulasMaterialIsBoughtAndSold. It does not build an inline "on … send …" script like the first test. It uses LoginJobTests.SampleScript with a decoration sample. That sample has to answer 3300 with the 7 beads and 30 stones, and the bag's 3305. It also has to answer the buy (3302) and the sell (3301) in the way the assertions expect. That script's content still needs a look, or it needs writing, before the test can pass. A longer inline script in the test body would be hard to read, and a shared sample fits this longer exchange better.

The flow goes like this. The test boots to the lobby and opens the chest, then the decoration view. Opening FormulaItem or MaterialExchange before the model has loaded would race, so the test first waits until Singleton<DecorationModel>.Instance.GetItemNum(301) reaches 7. Next it opens BtnFormula and checks the formula's LblFormulaDes, "Makes the Bead crown", and that GoNeedItem0 asks for 5. Clicking that tile opens MaterialExchange, where LblSBNum reads "Red beadx7".

The edge cases are the stone boundary and the sell. One buy at 20 from 30 stones leaves 10. The middle text then reads "Bought Red bead" and the count becomes "Red beadx8". A second buy must be refused with "Not enough stones", because 10 is below the price of 20. A test that only covered the happy path would miss a client that lets the stones go negative. The sell ends with "Sold Red bead". Last, World.myInfo.stone should equal 15, which means the sell returns 5 stones and the refused buy took nothing.

The test should pin the exact label texts, since the user reads them, and the final stone total, since it checks the client's bookkeeping against what the server reports. No production code changes here. If an assertion fails, that points to a real bug in the views rather than a reason to loosen the test.